The backing fields of the city guide map item classes have single-letter names (u, v, w, and z in the atlas subclass) that say nothing about what they hold. Anyone reading or changing `CityGuideMapItem` or `CityGuideMapAtlasItem` has to trace each property to work out which field is the file name, the id or the name. The fields should have descriptive names, with no change in behaviour.

Right now `CityGuideMapItem` keeps `FileName`, `Id` and `Name` in private fields called u, v and w. `CityGuideMapAtlasItem` keeps `FileNames` in a field called z. Each property getter and setter only reads or writes its field, and the accessors carry `MethodImplOptions.NoInlining`. Why the accessors are marked that way is unclear, so I leave that attribute alone and rename only the fields: `_fileName`, `_id`, `_name` and `_fileNames`. The underscore-camelCase style matches normal C# private-field naming. I also keep the mix of explicit `this.` in the base class and no `this.` in the atlas class as it is, so the change stays a pure rename.

The main risk is serialization. `[DataMember]` sits on the public properties, not on the fields, so the data contract member names come from the property names and persisted or transmitted data should still round-trip. I still need to check that no other code reaches these fields by name through reflection or string lookups. The fields are private, so ordinary references outside each class can't exist. A test should serialize a populated item and an atlas item, deserialize them, and confirm that `FileName`, `Id`, `Name` and `FileNames` come back equal. Ideally it also deserializes a payload written before the rename.